Log-level names in the command presenters are inconsistent. Some call sites write LogLevel.Info, others LogLevel.INFO or LogLevel.ERROR. The logging code now expects the full names, Information and Error. Every call site has to use that one naming so the presenter code builds against the logger and stays consistent.

Today the ESpace hash download logging in this command calls logger.Log with LogLevel.Info in two places. The first is the early branch with no targetESpace, which logs only the source and targetSyncOrigin.GetCustomTelemetry. The second is the main path, which builds TelemetryParameters lazily in a callback. Other call sites in the presenter layer use a mix of Info, INFO and ERROR. The level names now in use are Information and Error, so the old spellings have to go. Adding an alias on the enum would be the other route, but it would keep two spellings alive. Renaming at each call site is mechanical and leaves one clear name.

Only the enum member changes here. The messages, the telemetry callbacks and the early return stay exactly as they are. The same rename is needed in the references and merge commands and in the presenter that checks versions against the server. While touching the merge code I also have to move the DifferenceType comparison over to None. I still need to search the whole project for any remaining Info, INFO or ERROR uses. The build is the main check. A test could assert that both logging paths in this command record at the Information level.